The import code for the enterprise income tax annual return attachment tables (fb06, fb07, fb08, fb09 and their siblings) still writes to tables named with a `T_ALROLIO_t_sb_qysdsndsb_a_…_C` prefix. The database now uses the shorter `T_ALROLIO_qysdsndsb_a_…_C` names. Every statement that targets the old names, whether insert, select or delete, points at tables that no longer match the schema, so imported attachment data cannot be written or cleared. All of this code should use the current table names so that importing these attachment forms works again.

In this file, each attachment-table routine builds a parameterized insert with a StringBuilder. It fills a `forspotvites` parameter array from `obj_data[key]` and appends column lists such as NSRSBM, SBRQ, SSQS, SSQZ, HC followed by L1…L17, L1…L5, JE, or L1…L8. The only wrong part is the target table in the first Append: `T_ALROLIO_t_sb_qysdsndsb_a_fb06_C`, and the same form for fb07, fb08 and fb09. The schema has dropped the embedded `t_sb_` segment, so these inserts no longer match the tables.

The fix is a straight rename of the table string in each insert. I keep the column lists, the parameter names and the value binding exactly as they are. I considered pulling the prefix into a shared constant, but each method builds its SQL inline and the other data-access files follow the same pattern, so a literal rename fits the code and keeps the change easy to review. I also have to watch the spacing. The insert string has no trailing space after the table name, and the next Append begins with " (", so the SQL still joins correctly after the rename.

The rename has to be applied consistently across the project, or imports and deletes will end up touching different tables. The sibling DAL class needs it in its insert, Get_fbNN and Delete_fbNN methods for fb04, fb05, fb06 and the rest. It is also needed in the bulk `delete from … where nsrsbm in (…)` list covering fb0101 through fb09 and the jbxx table, and in the `tbname` strings used when copying between databases. That class is becoming partial, which I should keep in mind if it splits across files. I still need to search the remaining files for any leftover `T_ALROLIO_t_sb_` literal. Method names like `Add_t_sb_qysdsndsb_a_fb0101_C` can stay, because only the table strings matter to the database.

For testing, I would run an import for a sample taxpayer against a database that has the new table names. The check is that rows land in the fb06 through fb09 tables, that the matching Get methods read them back, and that the per-NSRSBM delete clears them. A grep asserting that no SQL literal still contains `T_ALROLIO_t_sb_qysdsndsb` would catch regressions.